The by-group report view (uvw_Report_008_Data_Basic_by_Grp) loses rows when a sample point belongs to more than one sample point group. The view returns one row per group. The entity, though, treats lSelectionID, Sample_Point_ID, Sample_Date, Variable_ID, Data_Source_ID, Site_ID and lDataID as identifying a row, and the group name columns are not part of that. As a result, only one group's names survive for each data point and the report under-reports group membership. The query should return every row the view produces, one per group, with its own group names intact.

Right now the class marks seven properties with [Key] and [Column(Order = n)] to form a composite key. The order is lSelectionID, Sample_Point_ID, Sample_Date, Variable_ID, Data_Source_ID, Site_ID, and the long lDataID. Spt_Grp_Long_Name and Spt_Grp_Short_Name sit outside that key. When a sample point is in several groups, the view emits several rows that share all seven key values. Identity resolution then folds them into a single entity, so the other groups' names vanish. The doc comment on the class already admits this.

One option is to add the group columns to the composite key. But they are nullable strings of up to 50 and 20 characters, and nothing shows they are unique per group, or even non-null in a view that may outer-join groups. Key parts that can be null are a poor fit. Since this is a read-only report view, the cleaner choice is to make the entity keyless. The project pulls in Microsoft.EntityFrameworkCore, so I can put [Keyless] on the class, add the using, and drop every [Key] and [Column(Order)] attribute. The [DatabaseGenerated(None)] and [StringLength] attributes can stay as they are, since they only describe the columns. lDataID stays a long to match the view column, and I'll reword its comment so it no longer calls it a key part. I'll also rewrite the class summary to say the view is keyless and yields one entity per group row.

Keyless entities can't be tracked, updated or looked up with Find. So I still need to check callers for anything that attaches, modifies or finds rows of this type. If the DbContext configures a key for this entity in OnModelCreating with HasKey, that would conflict with [Keyless], so I need to look there too. If the context uses the old Column Order convention from EF6, the mapping may need a glance as well.

A test should seed or query a sample point that belongs to two groups. It should assert that two rows come back with distinct Spt_Grp_Short_Name values, while the other fields, which used to form the key, are identical.